On the Android feedback screen, if no inquiry category's Big5 name matches the "Other_feedback_aa" string, setting up the category spinner crashes with an out-of-range index. The screen should instead fall back to the first category, which is what the spinner shows anyway. Separately, the spinner's initial selection event should not discard the preselected category's subtype list and the preselected subtype.

Right now the preselection loop leaves i equal to InquiryTypeList.Count when nothing matches, and the next step indexes the list with it and throws. The simplest fix is to reset i to 0 after the loop when no match is found. That lines up with the spinner, which shows position 0 by default, so the complainttype2 list built from that index matches what the user sees. I'd rather not throw or skip the setup, because a missing localized name shouldn't make the screen unusable. An empty InquiryTypeList would still fail on index 0, and this change doesn't fix that. The existing code probably doesn't handle it either, so it still needs a look.

The ItemSelected handler also fires for the initial selection. It rebuilds complainttype2 and so overwrites the preselected subtype. I'll seed spinner_complainttype1_selectedLoc with i before wiring the handler. The handler then still records spinner_complainttype1_selectedID, but returns early when the position equals the stored location. Setting the ID first keeps it populated on the first event. The cost is that reselecting the same category also returns early, which is harmless. I still need to check that the spinner's initial selection is set to i, so the first event really reports that position. Tests should cover both cases: a missing match preselects index 0 without crashing, and the first selection event keeps the preselected subtype while a real user change rebuilds the subtypes.